The nested EventArgs class exposes its exception as a lowercase property called `e`, backed by a field `m_e`. The wrapper's WaitForEdgeDetectionEvent also takes PascalCase parameters. Both break the .NET naming conventions used elsewhere and read poorly to callers. The public surface should follow the conventions without changing behaviour.

The nested EventArgs takes a System.Exception in its constructor and stores it in m_e. A get-only property, also named `e`, returns it. That name says nothing about what the property holds, and it clashes with the usual `e` parameter in event handlers, so a handler ends up writing `e.e`. I'm renaming the property to Exception, the field to m_exception and the constructor argument to exception. Behaviour stays the same. The rename does change the public API, so every handler that reads `.e` will break at compile time. I need to find and update those call sites across the project.

WaitForEdgeDetectionEvent simply forwards to m_instrument. I'm renaming its parameters to timeout and inputStates so they match the interface and the instrument implementation, which are getting the same treatment. Parameter names only matter to callers that pass named arguments, and I should probably check for any. No new test is needed beyond confirming the build and that event handlers still receive the exception.